CommonUtil in NordaTec.Components.ModelDef has built up a long list of constants that nothing in this component reads any more. These include RTW type names, old RTWFile version strings, ModelDefFile XML tag names, file extensions, rebuild-exclusion names, and folder and file names. The clutter makes it hard to see which identifiers and formats the component really depends on, and it invites people to use stale values by mistake. Please trim the class down to the constants that are actually used, leaving their values and behaviour unchanged.

CommonUtil is an internal class that holds only public const fields. It covers ID delimiters and prefixes, storage-class names, RTWFile version parsing patterns, data-type range messages and limits, file extensions, DataType definition strings, and folder names. Over time it has collected many groups that look like they belong to other tools. Examples are the RTW C type names such as real_T and cint32_T, the ModelDefFile tag names such as K_FILEID_SYSTEMINFO, the per-release K_RTWFILEVER_* strings apart from 4.1, and extensions for microcode targets, .lio, .levt and .ioproj. It also has the rebuild-exclusion K_SOURCE_* names and files such as iocfg.tar.gz and infolist.def.

The class is internal, so no other assembly can reference these names. The only possible consumers sit inside this project. The other code in this component does not change, so any constant it still reads has to stay. I plan to search each constant name across the project and delete only those with no references. By that rule the following stay: K_ID_DELIMITER, the m/sys/b/o prefixes, K_STORAGECLASS_EXPORTEDGLOBAL, K_SUBSYSTEMID_IO, K_RTWFILEVER_4_1 with its regex pattern and group names, the range messages other than the double one, K_FILEEXTENSION_INFO, K_DATATYPE_LONG/SELECT/CHAR, K_MODELFOLDERSUFFIX, K_IODIRECTRY and the ADX-PRTS folder name.

One alternative is to mark the unused constants [Obsolete] and remove them later. Another is to move them into a separate legacy class. Neither buys anything here. Because the class is internal, no outside caller needs a deprecation period, and keeping dead values around is the problem itself. Deleting them outright is simpler and easier to review.

The edge cases need care. The RTWFile regex pattern still defines a DevRev named group, but I will remove K_RTWFILEVER_REGEX_DEVREV because nothing reads that group by name. The pattern stays as it is, so matching behaviour does not change. The same goes for K_DATATYPERANGE_DOUBLE and K_DATATYPE_REAL, which look like they belong with their siblings. If nothing references them they go, even though the Single range message and the Long/Select/Char strings stay. I also need to watch for string literals that happen to equal a removed constant, such as "Model_" or "/". Those are independent literals, so dropping the constant does not affect them. Reflection over CommonUtil's fields would be the one hidden way a removed constant could still be in use. I should grep for typeof(CommonUtil) or GetField to rule that out. Section comments such as the one citing chapter 4 stay in place above the constants that remain, so the document references still line up.

No other file should need changes. If a reference I missed exists, the compiler will report it as an unknown member, since these are compile-time constants. In that case I restore that single constant rather than editing the caller.

For verification, a clean build of the whole solution is the main check. Beyond that, the existing tests around RTWFile version parsing are worth running. They should still pull Major/Minor/Build/Revision through the retained group-name constants. So should any tests that format the data-type range messages or build IDs with the prefixes and the "." delimiter. They should pass unchanged, which confirms that the retained values are the same and that only dead declarations were dropped.